When a session's navigation history is cleared, nothing tells the main window, so it keeps showing stale state. Clearing should announce itself like a reset does, as a "Recorded" change with no entry. This way listeners such as MainForm.OnNavigationChanged can update.

In cdq<T>, Reset keeps the current entry by calling the inherited Clear, re-adding that entry and then raising NavigationItemKind.Recorded. A plain Clear on the history goes straight to NavigationList<T>.Clear, which probably raises nothing, so subscribers never hear that the history emptied. I'll hide Clear with a new method that calls base.Clear() and then raises Recorded with default, since there is no current item. Recorded fits because the enum describes it as a change where the view already is. Moved would make the window try to follow an entry that doesn't exist. One caveat: using new rather than an override means a call made through a NavigationList<T> reference still skips the notification. Someone should check whether the base Clear can become virtual.

Reset must now call base.Clear() directly. Otherwise it would fire a second, empty Recorded before its own Recorded with current. I'll update the enum doc to mention clearing. The MessageBusTests case should check that after history.Clear() the last change is a ChangeArgs whose Mode is Recorded and whose Queue.Position is null.